Converting a stored integer to bool accepts negative values: anything at or below 1 passes the range check, and a negative number silently becomes true. Only 0 and 1 should convert. Every other value, negative ones included, should be rejected the same way values above 1 already are.

Both bool accessors read the element through pocktoint32 and then guard with a signed comparison, val <= 1. The comment says values above 1 throw an OverflowException, but a negative int also satisfies the signed test. The code then computes val != 0 and returns true instead of rejecting the value. So -1 or int.MinValue turns into true, which is not what the conversion contract intends. The second overload's (int) cast changes nothing, because val is already an int.

Reinterpreting val as uint before comparing against 1 makes the range check a single test. Negatives wrap to large unsigned values and fall out the same way anything above 1 does. This avoids adding a separate val >= 0 clause. I also want to fix the comment so it says that anything other than 0 and 1 is rejected. Tests should cover 0 returning false, 1 returning true, and 2, -1 and int.MinValue being rejected, for both the indexed overload and the overload that calls new_shape.